The "CreateAnalysisLegend" command in the Studio (reached from the Analysieren perspective) has no end-to-end coverage. Nothing checks that running it with an analysis rule selected actually draws a legend in the document. We want the command, when run through the command runner, to draw the legend of the currently selected analysis rule inside the frame the user picks. It should report that it ran, add CAD objects to the drawing, and register an analysis legend with the legend service. Without a check, a regression in this workflow would go unnoticed.

The test class already drives Studio commands end to end. A helper opens a document (Öffne), another runs a command by name and returns its output (Führe), and the result is checked in the CAD document. CreateAnalysisLegend is not exercised in that way yet. It depends on several pieces being in place: the Analysieren perspective must be active, the haustechnik toolbar's analysis panel must have a selected rule, and the user must draw a frame. A test that only calls the command would probably fail at its first prompt or find no rule, so the setup has to supply each of these.

I resolve IPerspectiveController from the host container and activate "AnalysierenPerspective". Then I get HaustechnikToolBarViewModel2 from the document container. I find the single AnalysePanelViewModel among the panels of the selected Gewerk and set its AnalyseViewModel.SelectedRule. For the rule I write a small private IAnalyseRule named "Fließgeschwindigkeit" with CanExecute true. Its result has two items, "< 1 m/s" in green and ">= 1 m/s" in red. That gives the legend real entries to draw without needing a calculated network. For user input I subclass NoUserActions and override only StartFrameCreation, returning a fixed box from (10,10,0) to (14,13,0). I assign it to the concrete CadDocument's UserActions. This seems cleaner than a mocking framework because the tests already seem to swap user actions this way. Any other prompt the command might issue still falls back to the no-op behaviour.

The test should pin down three outcomes. The runner's output contains "Befehl CreateAnalysisLegend ausgeführt.". The number of CadObjects is strictly greater than it was before the command ran, so geometry really was drawn. And ILegendenService.LegendeExists<AnalyseLegendeEntity>() returns true, so the legend is registered as an analysis legend and not just loose geometry. I count the objects just before running the command so that whatever opening the document created is not counted.

One edge case is that the toolbar may not have a selected Gewerk, or may not have exactly one analysis panel, until the perspective is active. That is why I activate the perspective first, and why Single() is used, so that a mismatch fails loudly. Whether the command copes with a missing rule is outside this test. Other files may need to change so that the legend service and the command are registered in the test host's containers. That still needs a look.